The mcsta command-line entry point carries casts that do nothing useful: the parameter object is cast to IParameterObject before parsing, and components fetched from Modest.Modularity.Components.Instance.GetRequired are routed through object before being cast to IInputToolchain, IAnalysisToolchain and IAnalysisEngine. These detours make the code harder to read and hide what types are actually involved. Please clean up these spots so they read naturally, with the same parsing and component lookup behaviour as today.

Right now the entry point builds a McstaParams and passes it to CommandLineParser.Parse as (IParameterObject)parameters. When no input formalism is given it selects a toolchain from the input files. Otherwise it looks one up by Guid, and AnalyseModel looks up the analysis toolchain and then its engine the same way. Each of those lookups casts the result of GetRequired to object first and then to the target interface. The result is the same as a direct cast, just noisier.

I plan to pass parameters to Parse directly and to cast each GetRequired result straight to its interface. This depends on two things that still need a look. McstaParams probably implements IParameterObject, so the implicit conversion should find the right Parse overload. If it does not, or if Parse has more than one overload that could fit, the explicit cast might be doing real work and I must not drop it. For the components, a direct cast only compiles if GetRequired returns an interface, object, an unsealed class, or a type that already implements the target interface. If it returns a sealed type that lacks the interface or an otherwise unrelated type, the compiler would reject the direct cast, and that would explain why the object step was there. So I will check its return type first.

At runtime nothing should change. A failing cast throws InvalidCastException either way, and the null check on inputToolchain stays where it is. Setting CollectDiagnostics and ThreadCount on EngineParameters is also untouched. No behavioural test is needed beyond making sure the project builds and that an mcsta run with an explicit input formalism still resolves its toolchain and engine.